The two load-deferral patch classes name their Harmony target with long fully qualified type names, even though the rest of the file uses short names such as LoadManager and SaveInfo. This is an inconsistent read. The attributes should be as short and plain as the surrounding code, with no change in what gets patched.

Right now StartGamePatch and LoadAsClientPatch write out HarmonyLib.HarmonyPatch and Il2CppScheduleOne.Persistence.LoadManager in full inside their attributes. Their Prefix signatures, just below, already take a plain LoadManager. So the short type name must already resolve in this file, and the long form adds nothing. I'll shorten both attributes to HarmonyPatch(typeof(LoadManager), nameof(LoadManager.StartGame)) and the matching LoadAsClient form. This is a pure readability cleanup, like the small tidy-ups going in elsewhere at the same time.

The one thing to confirm is that HarmonyLib is imported at the top of the file. I expect it is, since Harmony is the patch framework here, but if it isn't, the short attribute won't compile and I'll need to add the import. Nothing changes at runtime, because the same type and method are targeted. A quick check should show that both prefixes still attach and still defer StartGame and LoadAsClient as before.